The synchronisation code that pushes updates to the views identifies each notification with a hand-typed string such as "sessionupdate", "chatupdate", "sessionremove", "sessiontransfer" and "syncherror". It also compares message content types, message kinds and operator status against bare numbers like 1, 2, 6 and 8. A single typo in a key silently breaks the link between sender and subscriber, and the numbers say nothing about their meaning. Sending, subscribing and unsubscribing should all use one shared, named definition of each key, and the comparisons should read by meaning. Runtime behaviour must stay exactly the same.

Today this class fires MessagingCenter notifications with literal keys. It sends "sessionupdate" with the session, unread-message and operator tuple, and "chatupdate" with the selected session's messages and tracks. It sends "sessionremove" for cleared or timed-out sessions, "sessiontransfer" after caching a TransferItem, and "syncherror" both for sync errors and for the "autologinfail" path. Two session-list pages already use Consts.Message_ChatList_Reload on the subscriber side while the sender here still writes "chatlistreload". The views subscribe and unsubscribe with their own copies of these strings. MessagingCenter matches on the exact text, so any drift between copies never fails to compile or throws. The message is just never delivered, and a chat window or session list quietly stops refreshing.

The fix I want is to route every key through constants on Consts, beside the existing Message_ChatList_Reload. That means adding Message_Session_Update, Message_Chat_Update, Message_Session_Remove, Message_Session_Transfer, Message_Synch_Error, and Message_Personal_Update for the personal-info popup. I prefer this over typed wrapper methods around MessagingCenter or a different event mechanism. The project already has Consts and already uses one such constant, so extending that pattern keeps the change mechanical and small. The constants must keep the exact current text, "sessionupdate", "chatlistreload" and so on. That matters most for Message_ChatList_Reload, whose value I need to check still equals "chatlistreload". Otherwise the senders I switch here would stop reaching subscribers that already use the constant.

In the same pass I'm replacing the magic numbers in the message-summary code and the auto-login code. Content type 1 becomes EnumInstantChatMessageType.IMAGE, 6 becomes LINK and 8 becomes CARD. The msgtype check for 2 becomes (int)EnumMsgType.operatormsg, and restoring status 1 on auto-login becomes (int)EnumOperatorStatus.online. The risk here is numeric, not textual. I have to confirm that IMAGE is 1, LINK is 6, CARD is 8, operatormsg is 2 and online is 1 in their definitions. The contenttype comparisons carry no cast, so contenttype is probably typed as that enum already, or the enum holds int constants. Either way, the compiler will tell me if the comparison doesn't type-check. The branches I'm not touching in that chain keep their current conditions. The LoginStatus == 0 check also stays as is.

Every subscriber and unsubscriber has to move with the senders. That covers the chat page's Unsubscribe/Subscribe pair for chat updates, and the two session-list pages that handle update, remove and reload. It also covers the personal-info popup that sends personal updates, plus whatever listens for it. Unsubscribe calls matter as much as Subscribe calls. If an Unsubscribe keeps an old literal that no longer matches, the chat page's guard against double subscription breaks, and MsgCallBack would run twice per update. I also need to search the project for any remaining raw "sessiontransfer" and "syncherror" listeners, because they aren't obviously grouped with the others.

The views are getting the same treatment for msgtype (visitormsg, operatormsg, systemmsg, operatorclosechat), contenttype TEXT/IMAGE, and session status compared against EnumStatus.IsFinished. The same value-equality caveat applies there, and some checks, like status == 1 and msgtype 31 and 18, stay numeric for now.

A test should pin down that each Consts message key equals its current string literal, so a later rename can't silently break an older listener. A round trip should show that a subscriber registered with each constant receives a message sent by SynchData. For the summary text, feeding items with image, link and card content types should still yield Res.Main.String14, String39 and String45. A card sent by the operator should still produce the "你推荐了…" text.